Several places in this teaching/operation form hard-code the axis count as a bare 4. These are the calls that put the controller back into Normal I/O mode with jog disabled after a failure or on exit. The form also picks the Z axis's device data by the bare index 2 when converting the mm ready position to pulses. The magic numbers hide what they mean and will silently break if the axis count or order ever changes. The axis count and the Z axis should come from the project's shared definitions, with behaviour unchanged for the current four-axis setup.

When teaching starts, this form writes the jog acceleration and the move velocity and acceleration, checks origin-return completion and may run MoveToHomeProc. On each failure path it calls m_pParent.ChangeMode with JogMode.Disable, IoMode.Normal and a literal 4, then returns. The same call with 4 appears when bOk is false after the resource-3231 error box, and again before frmOperation and btnPosRev are re-enabled. Separately, when the ready position is entered in mm, nZWaitPos is computed with GetMmToPulse on g_AxisDataList[2], which is the Z axis only by convention.

There is no bug in today's values. The problem is that 4 and 2 are unexplained literals spread across several forms. Anyone changing the machine's axis count or order would have to find every one. The fix is to refer to Common.D_MAX_AXIS_NUM for the count and to (int)Common.E_AXIS_NUM.eZ for the Z index. I still need to confirm that D_MAX_AXIS_NUM is 4 and that eZ maps to 2, so the behaviour stays the same. If either differs, this is no longer a pure cleanup.

One tempting alternative is to pass m_nEnableAxisNum to ChangeMode on exit, which is what teaching entry passes. I won't do that. The exit paths deliberately use the maximum count, and changing what the controller receives is a behavioural change that belongs in a separate decision. The task is only to name the existing value. For the same reason I keep the `(int)` cast on the enum instead of reworking how g_AxisDataList is indexed.

The same literals appear elsewhere and should change with this file for consistency. That covers the other teaching form's ChangeMode calls, its servo loop over chkServoOn1 to chkServoOn4, and its nZWaitPos conversion. It also covers ChangeServo's loop and the move-test loop over lblCurrentPos labels, which also bounds on p_nNowPulse.Length. That other form has a comment noting that 4 is passed where teaching entry passes m_nEnableAxisNum, and it should be reworded to name the constant. The loops have an edge case. Looping to the constant assumes g_AxisDataList holds at least that many entries and that the controls are named with 1-based suffixes up to that count. Raising the constant later would need those controls to exist, and that is worth a look.

A test should pin down the following. Each failure path and the normal end of teaching still sends ChangeMode with the same axis count as before. The mm-to-pulse conversion for the ready position still uses the Z axis's device data and gives the same nZWaitPos for a given input. A simple guard that D_MAX_AXIS_NUM equals 4 and eZ equals 2 would catch any accidental drift.